The Status dropdown on this view's Status field is built from GetType(BillingAccount.Status), a short name that no longer points where it should. The status enums are now referenced under DTO.Table, so this reference should name that type. Then the dropdown shows the correct BillingAccount status names, and the view matches the other schema definitions that use the same enum.

Right now the Status field of this view gets the full DBField constructor call, not Fn. It carries a Byte type, a description, and a DropdownManagerClass built from GetType(BillingAccount.Status). Elsewhere in the project the same enum is being referenced as DTO.Table.BillingAccount.Status. That includes AccountStatusConfiguration's attribute and field builder, the directory views, and the AccountLastStatus-based fields. TollTicketControlNumbers.Status and DirectoryLine.Status are getting the same treatment. Leaving this one on the short name probably means it binds to a different type or fails to resolve, and the dropdown would then be inconsistent with the rest.

I'm qualifying the type name fully here rather than adding an Imports alias. That keeps every dropdown reference explicit and matches the pattern used across the sibling files. The field's Byte type, its DbFieldDefault.UseDefault default, and its description stay as they are. I should still check that the stored byte values map onto the DTO.Table enum members. A test should build this view's fields and assert that the Status dropdown's enum type is DTO.Table.BillingAccount.Status.